The drawing screen's view model builds its analytics event names from the name of the DrawingView class: toggle isolation, toggle lasso selection, show previous, show next, clear selection and toggle colour inversion. Those names therefore depend on a view type, and renaming or moving the view would quietly change what the analytics backend receives. The view model should report fixed, explicit event names that read exactly as they do today, without needing the view type. While in there, the show-previous navigation call should match the current helper it calls.

Today each command handler in DrawingViewModel posts an analytics event through EventBus.PostAnalyticsEvent. Its name is an interpolated string of nameof(DrawingView) plus a suffix such as ToggleIsolation, ToggleLassoSelection, ShowPrevious, ShowNext, ClearSelection or ToggleColorsInversion, and the handler's own name is passed through nameof. The result is "DrawingView" followed by the suffix. That holds only while a type called DrawingView exists and is reachable from the view model.

That link is what I want gone. The event name is a contract with the analytics side: dashboards and queries key on the exact string. If it is derived from a class name, a refactor of the view layer changes it without anyone noticing. It also makes the view model reference a view type only to get a word out of it, which is probably a dependency the view model should not need. Literal strings break both ties. I keep nameof for the method-name argument, because that one refers to the view model's own members and should follow renames.

I could add a private constant prefix and concatenate it. That would still spread the names across two places. Grepping the analytics backend for "DrawingViewShowNext" and finding it whole in the source is more useful, so I am writing each name out in full. The key edge case is that the new literals must equal what the interpolation produced. nameof(DrawingView) evaluates to "DrawingView", so "DrawingViewToggleIsolation", "DrawingViewToggleLassoSelection", "DrawingViewShowPrevious", "DrawingViewShowNext", "DrawingViewClearSelection" and "DrawingViewToggleColorsInversion" are exactly the strings that go out today. Historical data stays continuous, and I must not let a typo slip into any of them.

In DoShowPrevious, the call to ShowAtIndexAsync now passes a second argument, false, after indexOfCurrent. The helper's signature needs that argument to be stated, and false is the value I want for this path. I leave the surrounding behaviour alone: the scene is cleared and locked first, and then the index lookup and bounds check decide whether to return early. DoShowNext also calls a show helper after its own bounds check, and that call still needs a look to confirm it agrees with the same signature.

The same class needs to agree with current signatures elsewhere. The AssemblyObject construction should use the lowercase zIndex named argument. The DeviceContainerDisplayEvent posted in OnViewCreated should no longer pass hasGoToSelection. The workActivity field's declared type becomes non-nullable WorkActivity, and System.Reactive.Threading.Tasks needs importing at the top. These are probably compile-level alignments rather than behaviour changes, but each deserves a read to make sure nothing depended on the old shape. With the nullable annotation dropped, I should check that workActivity is always assigned before it is used.

A test should pin the exact event names. For each command, invoke the handler against a fake or recording EventBus and assert the posted name string and the method-name argument. For DoShowPrevious it is also worth asserting that the event is posted even when the current drawing is not in the set and the method returns early. It is worth checking that these names match what existing analytics reports query, so that the change is invisible outside the code.